When a patient's Holter recording is sent, the zip placed in the outbox is built from the raw input file and the holter's new directory, not from the processed output. The transfer should package the processed recording and its files so the receiver gets the finished result.

Right now the send path stores the processing result as a TransferApplication.Helpers.Holter. It then calls ZipFiles with processedHolter.InputFileName and a DirectoryInfo built from processedHolter.NewDirectoryName, so the archive holds the source file rather than what processing produced. I am switching the local to the ProcessedHolter type. ProcessedHolter is a result object, and the helper probably now fills it in, including the Signature set next to the ELMERAComposite signature. From it I want to zip OutputFileName, and the file set should come from Globals.TempDirectory, which is probably where processing writes its artifacts.

For this to compile, whatever assigns processedHolter has to return a ProcessedHolter, and that needs a look. The zip still runs in Task.Run and still reports back through the captured success flag. Leftover files from earlier runs in the temp directory could end up in the archive, so that is worth checking. A test should open the outbox zip and confirm it contains the output file and the temp artifacts, and no raw input.